The `/drones find` output is checked in two places. A broad `find turret` test pins two specific asset lines, while the loot test only checks the start of the Benediction line. I want one precise check of the find line format, including the asset path, and no redundant test.

Right now FindTurretListsCoresAndRecipes starts a loaded Host, runs "/drones find turret", and asserts two exact lines. One is the object line for Beamcaster with its prefab path. The other is the turret line for Litany Minigun Mk2 with its CompositeWeapons asset path. The loot test also runs "/drones find benediction", but it only asserts the prefix `turret "Benediction Autocannon`. That prefix says nothing about the closing quote or the path. So the path format is only pinned by the broad test, and that test depends on a wide search matching two particular assets.

I'll extend the Benediction assertion to the full line, ending in path=Assets/Data/CompositeWeapons/Turret_Kinetic_Benediction_MK1.asset. That one narrow query then checks the name quoting and the path in the same way. With that in place, the standalone turret test is redundant and I can drop it.

One gap remains. The `object "..." path=...prefab` line for module prefabs loses its exact check. I should probably confirm that another test still covers object hits, or accept that loss knowingly. What the tightened test has to pin is the complete turret line, name plus path, for a single known asset.